The unit enums in UnitsConvert carry many alias spellings for the same unit, such as KiloNewtonMeterSquared and Kilopascal for kPa. Callers are inconsistent and the API is confusing. Each unit should have one name, and every caller should use it.

Today PressureUnits declares six real units plus aliases, so KiloNewtonMeterSquared, Kilopascal and kPa are all the same value. PoundsPerSquareInch, PoundForceSquareInch and Pound_square_inch are all psi. LengthUnits and ForceUnits have the same kind of aliases. Because of this, each component picks whatever spelling it likes. This clipboard-reading component uses KiloNewtonMeterSquared and PoundsPerSquareInch. Another uses Kilopascal and PoundForceSquareInch. Once the aliases go away, all of those references stop compiling. I could keep the aliases and mark them obsolete, but that keeps the duplication. A clean break is simpler, since every caller sits inside the solution.

Here I switch to kPa and psi. The behaviour stays identical because the aliases had the same underlying enum values. Every other caller also has to move: Kilopascal, Psf, NewtonsPerSquareMillimeter, Millimeter, M and Meter all need replacing, and I probably need to grep for any I've missed. I'm also renaming the misleading `decimals` parameter to `power` while I'm in there. A test should check that kPa→MPa and psf→MPa conversions return the same results as before.